The host's text interface can't see or drive some of the UI that the menu and dock work depends on. Command arguments are split on single spaces, so a GameObject path or typed text that contains spaces (menu items such as "System Status", for example) can't be passed as one argument. The component dump also says nothing useful about draggable widgets, scroll views or drawn polylines. A scripted or remote session needs to quote arguments that contain spaces, and to see where a draggable sits on screen, how far a scroll view has scrolled, and the endpoints of lines drawn this frame.

Right now `command` splits the input line on ' ' and drops empty entries, so every space separates words. Hierarchy names and menu titles often contain spaces, so those paths come out in pieces. I'll tokenize with a regex that matches either a double-quoted run or a run of non-whitespace, and take the inner group when the quotes matched. That keeps bare words working as they do now and lets quoted arguments hold spaces. A quoted empty string gives an empty argument, which is fine. There is no escaping of quotes inside quotes, and a lone unbalanced quote just becomes part of a normal token. `words[0]` still assumes the line has at least one token, so an empty line still needs a look.

For the component description, anything that is an `IDragHandler` with a `RectTransform` should report its screen rectangle, so a caller can work out drag coordinates. I take the world corners and convert them through `RectTransformUtility.WorldToScreenPoint`. The camera comes from the outermost parent canvas, and only when that canvas is ScreenSpaceCamera; otherwise it is null, which is right for overlay canvases. For `IScrollHandler`, the first child is probably the content, and its anchoredPosition is the scroll offset. That is a heuristic, but it fits the usual ScrollRect layout. I format with `kInv` so the output doesn't depend on the machine's locale.

In the field scan I'll also report a `Linefy.Polyline`, but only when its `drawnFrame` equals the current frame, so stale lines that are no longer drawn aren't shown. I print its first and last positions and leave the Dots branch after it unchanged. This assumes a polyline in this check has a count of at least 1; an empty line being drawn still needs a look. Tests should pin down that quoted paths with spaces resolve, and that rect, scroll and line values show up in dumps and change after drags.